The history screen test does not exercise real sync. It adds two tracks, writes history rows straight into the station's database, and publishes the change event by hand. Only the server log rows should be faked that way. The station's plays should reach the history list the way they do in use: the station starts and skips, and a sync pass brings the plays down. Then the test checks that reordering by play date and re-queuing from history work on data sync actually delivered. The sync tests should stop overlapping with this one.

The history test in HistoryAndHealthTests currently calls QueueTests.AddTracks to add two tracks, "Played First" and "Played Next". It then calls SyncHistory for each track. SyncHistory builds a HistoryItemImmutable, inserts it through a StatelessRepository on a stateless session, publishes an EntityUpdateEvent on the MessagePublisher under IHistoryItemImmutable, and sleeps 20 ms. After that it orders by date played, checks the titles, and re-queues items from history. The plays come from the test instead of the station, so a fault in downloading history would go unnoticed. The fixed 20 ms sleep is also fragile, because the two rows' play dates have to come out in order.

I want the plays to come from the station instead. I resolve MediaLibrarySynchronizer and stop its background synchronization, so that passes happen only when I force one. I resolve IDravoDexStationApiClient, start the station, skip to the next track, and force a synchronization. Then I wait until the history list has two items. The served data file's tracks are "First Song" and "Second Song", so newest first the order is Second Song then First Song. In the queue, the item added to the top comes before the two added to the bottom, so the order is Second Song, Second Song, First Song. The re-queue step resolves the played item ids through the library, so those tracks have to be in the local library. The forced sync brings the data file's tracks down along with the plays, which the sync test relies on for the tracks already.

I considered keeping SyncHistory and making the sleep longer. That still never touches the download path. The server log rows keep the write-and-publish route, because the stated scope is that only history and now playing follow the station through sync. SyncHistory has no other caller in this class, so it goes, and the class summary changes to say that history as well as now playing follows the station's plays.

LibrarySyncTests ran the same start, skip and sync and asserted the two plays. That belongs here now, so that test keeps only the tracks. It is renamed to TheServersTracksReachTheDatabaseAndTheLibrary, and its summary points to HistoryAndHealthTests for the plays. QueueTests.AddTracks may still have other callers; that needs a look before anything there is touched. One edge case is timing. I stopped background sync first, so WaitUntil with a single forced pass has to see both plays. The skip probably records the second play synchronously on the fake server, but if the count stalls below two, I would force sync inside the wait.

The test should pin down the two titles arriving through sync, their order by date played from the downloaded rows, and the queue order after adding to bottom and top. That proves the synced history ids resolve to library items.